In the Callers dimension, "Caller by Company" is built with Caller Department on top and Caller Company below it, so it never drills from a company down to its callers. It should group Caller Name under Caller Company, the same way "Caller by Department" groups Caller Name under Caller Department.

Right now both caller composites are built from lvl1, which holds the Caller Department hierarchy. "Caller by Department" uses lvl1 then lvl2, which is right. "Caller by Company" uses lvl1 then lvl22, so its top level is Caller Department and its second level is Caller Company. Caller Name never appears in it. The comment above the calls makes the same claim, saying both composites use Caller Department as their top level. The most likely cause is that the first call was copied and only its second element was changed. The fix is to build "Caller by Company" from lvl22 then lvl2, since the levels follow array order. I'll also rewrite the comment: each composite has Caller Name (lvl2) under its own top level, and both calls must stay after lvl1, lvl2 and lvl22 are assigned.

The companion project has the same mistake, with CallerHierarchy and CompanyHierarchy, and gets the same reordering. A test should check that "Caller by Company" has exactly two levels, Caller Company and then Caller Name. It should also check that "Caller by Department" keeps Caller Department above Caller Name.